The baud-rate helper code has accumulated clutter that makes it hard to read. There are unused using directives, a dead initial assignment of the error variable, and a vague name for the printed relative error. I want this file tidied so it is easier to maintain. The calculation, the debug output format and the return values must stay exactly the same.

In CalcBaudRegValue, errust is declared and set to baudValue. That value is overwritten on the very next statement by Math.Abs(1 - baudValue / actualCANBaudRate) and then only printed through Debug.Print with the F4 format. The first assignment is dead. The name errust says nothing, so I'll declare it once at the point of calculation as errorRate. The cast to double on actualCANBaudRate can go, because the numerator is already a double, so the division stays floating-point. This is part of a wider tidy-up of the helper files, which also drops unused using directives and temporary variables. I'll keep the change limited to naming and dead code rather than restructuring the error reporting.

The file's usings include System.IO.Ports, Windows.Forms and the project namespaces. Only System, Collections.Generic and Diagnostics seem needed: Math, Debug and presumably generic collections elsewhere in the file. I still need to confirm nothing else in the file relies on the removed namespaces, and the build will catch it if something does. Behaviour doesn't change: the function still returns 0 after updating every field. A test could check that a computed 240000 against a requested 250000 still prints 0.0400.